The keyboard navigation code has a private helper named with a typo, `IsChilOf`. That makes it easy to misread and hard to search for. It should be spelled correctly everywhere it is declared and called, with no change in behaviour. This belongs to a wider cleanup of unclear names across the codebase.

`IsChilOf` in `KeyboardNavigation` is a private static helper. It walks up the `parent` chain of `child` and returns true if it reaches `parent`, including when `child` is `parent` itself. It returns false once it runs off the top. It has two uses. One is the Validate handling, which decides whether the current button sits inside `NotificationsManager.CurrentPopup`, and calls `FindDefaultButton` when it does not. The other is its own recursive call. The only problem is the misspelled name. The logic is fine, so I'm renaming it to `IsChildOf` and leaving the body, including the doc comment about the self case, as it is.

The method is private, so both references are in this class and the rename stays local. Still, I want a quick search for `IsChilOf` to confirm nothing else names it, for example a string or a reflection lookup. One point to note: `Transform` already has an instance method `IsChildOf`. The static one takes two arguments, so the calls still resolve to the helper. No new test is needed beyond checking that popup focus still behaves the same.